The client forms need some code values that the shared enumerators do not define. These are the entity and address-type codes for the common-address lookup, and the security id of the control a second user validates. Without them the forms cannot use named values instead of bare numbers, and the service-location address lookup is hard to get right.

The Tortara.Framework.Remote.Shared.Enumerators namespace ends with a small enum holding ReconcileInventory = 1. Nothing in it describes which entity an address belongs to or what kind of address it is. The client's FillAddressDetails calls common_addresses_retrieve_for_user_and_client_p with a service-location type, a client entity and the patient id. It currently passes the address type before the entity, so I am swapping those two arguments in the caller. I will name the entities by the code table type of their address types: Client = 49 and User = 50. Service location is 1. The entity enum gets a doc comment tying it to that procedure.

I am also adding a help-reference constant, NET_CTL_00038 = 38, for BaseValidationForm's OtherSecurityID. I am using a static class of const ints rather than another enum. The validation form's callers now cast ValidationCategories to int, which suggests its parameters are plain ints, so a const int can be passed without a cast. The other client edits are separate changes that probably need their own review: the CodeTableTypes switch, and the extra false argument to AllowChange. A test should pin the numeric values. It should also check that a patient with a service-location address gets row zero back, since that row is read without a count check.